The updater's backup step saves the wrong files. Instead of keeping a copy of the program files that the update is about to overwrite, it copies the new package itself into the backup folder. A failed update therefore cannot be rolled back to the old version. The update step can also begin before the backup copies have finished. Separately, if the user declines the elevation prompt when the updater relaunches itself, the updater crashes. It should simply close. The backup needs to hold the program's current versions of the replaced files, complete, before anything is replaced.

Today the backup step builds `source` from `folder_update` and `target` from `folder_backup`, then calls `CopyTo(source, target)`. `CopyTo` walks the source tree and copies each file to the same relative path under the target. That means the backup folder receives the package's files, not the installed ones, and there is nothing old to restore. `CopyTo` also serialises copies through the `locker` spin: each file waits until the previous copy releases the lock. The lock is released from the async callback, so the call returns as soon as the last copy has been *started*. `this.Update()` then runs right after, possibly while the final backup copy is still in flight.

I still want the package tree to decide which files to back up. Those are exactly the files the update will replace. So I keep walking `s_dir`, but I give `CopyTo` an optional third directory, `o_dir`, which is the current directory at the top level. For each package file I copy the file at the same relative path under `o_dir` into the target.

Files that are new in the package have no installed counterpart, so I skip them. When recursing into subdirectories, I map `o_dir` the same way `t_subdir` is mapped. `CreateDirectory` for the backup subfolder still happens even when nothing ends up in it, which is harmless. The progress text has to show the file actually being copied, so it uses the `o_file` path relative to `Environment.CurrentDirectory`. With `o_dir` null, the old behaviour stays.

To make `CopyTo` return only after the last copy is done, I add a final spin until `locker` reads 0. That is cheaper than reworking the method into a task chain. It relies on the lock being dropped only when a copy fails or finishes. The failure path visibly resets it; the success path probably resets it on the progress-1 report, which I should confirm.

"Finished" must also mean the file is closed. Today `FileHelper.CopyToAsync` closes the streams only on the cycle after the final report. It also writes `buff.Length` bytes instead of the count actually read, and it never reports a failure from inside the read callback. So `FileHelper` changes alongside this. The streams get closed before the report of 1. `EndRead`'s count is used for the write. A mid-copy exception closes both streams and reports `(false, 0)`. The existing test's `Thread.Sleep` workaround can then go.

For `Start`, declining the `runas` prompt makes `process.Start()` throw `Win32Exception`. I catch only that exception and fall through to `this.Close()`, which ends the app under `OnMainWindowClose`.

Tests should check several things. At the report of 1, the target file must already be readable and byte-identical to the source. The backup must contain the installed versions of replaced files and omit package-only files. `CopyTo` must not return before the last backup file is closed.